The JavaScript string-literal encoder is copied into many database reader classes, some as JsString and some as EscapeJs, with identical bodies. Any fix must be repeated in every copy, and they can drift apart. One shared encoder used everywhere is wanted instead.

Each reader class carries its own private static encoder with the same body. It returns an empty string for null. It emits a \u escape with four hex digits for the double quote, backslash, single quote, less-than, greater-than, ampersand, any char below 0x20, U+2028 and U+2029. Every other char passes through unchanged. Two classes name this method EscapeJs and the rest name it JsString. The copies match today, but a change to the escaped set would have to be made by hand in each class. The plan is to delete every private copy and have the call sites, including those that used EscapeJs, call JsString from one shared place in the DordaRia namespace. A static import or an extension method probably fits. I still need to check that each file can resolve the name, and that no other file keeps a private copy that would shadow or clash with the shared one. A test should pin the shared encoder's exact output: empty for null, the \u form with four lowercase hex digits for each listed char, and untouched ordinary text.